When Feel the Bern ends, its burning trail is destroyed after a fixed 4 seconds. That number is typed separately from the trail's own point lifetime. If the lifetime changes, already-laid trail points would vanish early or linger. The destroy delay should follow the trail's actual lifetime.

In OnExit, the trail is detached from the character with SetParent(null, true) and deactivated, then passed to Object.Destroy with a hardcoded 4f. The comment explains that 4 s was chosen to match pointLifetime, so the last points laid can still burn out. That only holds while the two numbers stay equal by hand. Nothing ties them together, so tuning pointLifetime on the trail would silently break it. If the lifetime grows, the trail gets cut off mid-burn. If it shrinks, the object lives longer than it needs to.

I'll read trail.pointLifetime directly as the destroy delay and reword the comment so the 4 s is described as the lifetime value, not an independent constant. This fits the wider cleanup that replaces duplicated literals with their real sources. A test should check that the detached trail lives exactly pointLifetime after exit, whatever that value is set to.